Several source files in the EntitiesV2 area and related code carry using directives for namespaces they no longer reference. This clutters the headers and hides the real dependencies. The imports should be trimmed to what each file actually uses, with behaviour unchanged.

This file's header imports namespaces that nothing in its body appears to reference: ZenvaLix.Linq, EntitiesV2.Q, Search.Filters, Diagnostics, Query, Sql, MarketingAutomation.Managers and Services, and the two Caching namespaces. The same clutter runs through sibling files. Some query classes import Presentation.Caching.Regions, a pipeline file imports Diagnostics, several entity files import EntitiesV2.Base, and a group of near-identical entity headers carry a long list of Transactions, Pipelines and Catalog sub-namespaces. Stale imports like these make the dependency picture misleading. In particular, they suggest the entity layer depends on presentation caching and marketing automation.

I'm removing the directives rather than adding aliases or restructuring, because a pure cleanup should not touch any member. The risk is extension methods or types that resolve only through a namespace that looks unused. Dropping one of those would break the compile or, worse, quietly bind to another overload. So I need to confirm each namespace is truly unreferenced before taking it out. The check is a clean build with no new errors and an unchanged test suite.